On the login screen, if a second login succeeds after the first one already did (for example, the user taps login again before the screen closes), the app throws an exception. A repeated successful login should be ignored quietly instead of crashing.

When a login returns LoginResult.Success, the handler completes LoginTask by calling SetResult with the value of MainViewModel.GetIsLoggedIn(). The existing comment already notes the trap. SetResult only works once, so if the same view model handles a second successful login before whoever awaits LoginTask tears the screen down, the second call throws. That can probably happen with a double tap or a slow navigation away. The other branches, such as NotVerified, only show alerts and never touch the task, so they are not affected.

The smallest fix is TrySetResult. It keeps the first result and turns later attempts into no-ops, which matches the intent: the caller only cares about the first completion. I could add a guard on LoginTask.Task.IsCompleted, but that duplicates what TrySetResult already does. It also leaves a race if two logins overlap across the await. I'll update the comment to say the repeat is ignored. A test should drive two successful logins on one instance and check two things: no exception is raised, and the task holds the first value.